Formula function evaluators in FlexCel.Core call their shared argument helpers through IsTypeFunction. These helpers split an array argument, convert a value to a positive integer position, convert a value to a number with the workbook's Dates1904 setting, and wrap a result array. The same helpers should be reached through TParsedToken from every evaluator, this file included. Then there is one consistent home for them, and the evaluators do not depend on a separate class. No formula result, error value or 1904-date handling should change.

This file has two routines. The first checks whether the position argument is an array by calling IsTypeFunction.GetTaskID. If it is, it records a position with ExportedTypes.AssignTest. For each element it converts the value with SetFieldValue, returns #NUM for a position of zero or less, rewinds with FillProperties, and computes the element with GetImageBytes. It then wraps the array with SetFullName. A scalar position goes through the same conversion and #NUM check. The second routine evaluates with ReleaseReader and reduces an array result through AddIncludeFile. It normalises the value with HybridGcd using HasFiles.Dates1904. It returns #NUM when NormalModeImpl is false and RegisterUrl is not 1. Otherwise it passes errors and doubles through, converts anything else with Whitespace, and returns #VALUE on failure.

The logic is fine. The problem is only which class these helpers are reached through. The other evaluators are being moved to call TParsedToken for the same kind of helpers, and this file has to follow so it does not keep depending on IsTypeFunction. I could leave forwarding members on IsTypeFunction and touch nothing here. That would keep two entry points for the same helpers, which is what this work is meant to end. So I rewrite each call site to name TParsedToken directly. Every call keeps its method name, arguments and out parameters. The names here (GetTaskID, SetFieldValue, HybridGcd) differ from what some sibling files call. I am not assuming they are the same helpers. Each must resolve on TParsedToken with the same meaning.

This file uses nullable annotations, including object?[,]? out parameters and an object? result. I need to confirm that the TParsedToken overloads accept and produce these without new nullability warnings or a different overload being picked. Whitespace takes an out double and a Dates1904 flag. SetFieldValue yields an int and a TFlxFormulaErrorValue. Those shapes must match exactly. Every other caller of IsTypeFunction across the project still needs a look, so that no file is left referring to it. Whether IsTypeFunction can then be dropped depends on that search.

Tests should pin down that behaviour is unchanged: array positions give a same-shaped result array, a zero or negative position gives #NUM, an unmatched position other than 1 gives #NUM, a non-numeric result gives #VALUE, and date values convert correctly under both the 1900 and 1904 systems.